Raycast layer masks in the movement code are built from bare bit shifts like ~(1 << 2) and ~((1 << 2) | (1 << 4)). Nobody reading them can tell which Unity layers they exclude, and the same literals are copied across files, so they can drift apart. Masks should name their layers and come from one shared source.

Right now MovementManager sets layerMask in its setup code to ~(1 << 2), which excludes layer 2. GetJitterPath builds a local solidLayerMask of ~((1 << 2) | (1 << 4)), which excludes layers 2 and 4. In Unity's default layout those are probably Ignore Raycast and Water. AStarNode repeats the same two-layer literal, and nothing ties these copies together. I want named values on the shared Constants class, one for the ignore-rays layer and one for water. I'll keep the bitwise complement at each call site so every mask still says plainly what it excludes. I don't want a single prebuilt "solid" mask because the two masks here differ.

The new constants must equal exactly 1 << 2 and 1 << 4. A test, or at least a check, should confirm both masks come out to the same integers as before, so raycasts and pathing behave the same. The rating-index cleanup going on alongside is the same kind of change: replacing magic numbers with names.